The method that builds the equipment comparison string between an out document and an in document keeps its bookkeeping in a dictionary called `tmp`. Reading the method, it isn't clear that the bool value means "this id appears in both documents". Please give the dictionary a name that says this, so the bold/plain logic reads correctly. The output must not change.

The method fills a `Dictionary<int, bool>` named `tmp` with the first `IdEquipmentCnt` ids from `eout`, each set to false. It then walks `ein`. An id already present is flipped to true, and an id not yet present is added as false. When the result is built, the name is written plain if the flag is true or `add` is set, and in bold otherwise. The comments already explain that true means "in both documents, shown plain", but the name `tmp` hides this, so anyone reading `tmp[key] | add` has to work backwards to see why. Renaming it to `inBoth` makes the condition read like the rule it applies. I could add another comment instead, but the comments already say it; the identifier is what is unclear.

This is a pure rename inside one method. Every use of `tmp` has to change together: the declaration, the two `Add` loops, the `ContainsKey` check and the indexer update, the `foreach` over `Keys`, and the final lookup. Behaviour stays the same. The `Add` call on a repeated out-document id still throws, and the non-short-circuit `|` still evaluates the same way. Existing tests of the formatted output should pass unchanged. A test that pins a mix of shared and one-sided ids, with `add` both true and false, would guard the bolding.